When a project that contains a visualization is reopened, the user is asked again to "Assign profile for existing project", even though the project already has a visualization profile. At reopen the libraries should load with their placeholders resolved through the project's own profile, with no prompt, so reopening needs no extra step from the user.

The prompt comes up because the visualization libraries are loaded while the project is being opened. At that point the options of the opened project are probably not loaded yet, so the profile lookup finds nothing stored and falls back to asking. The fix belongs where the project is opened: the stored profile should be available before the libraries resolve their placeholders. Adding a guard that just suppresses the dialog would be the wrong route, because the placeholders would then be resolved against the wrong profile. The exact ordering in the open path still needs a look.

The test sets things up the way a user would. It installs an elements repository under its own profile, Part073P, through Part137_VisualEditor.Elements and makes that profile active on VisualProfileManager. It adds a Visualization and reopens the project inside Part014_ProjectCompare.AnswerNo, then asserts that no prompt was recorded. To use AnswerNo from another test class it has to become internal. A finally block uninstalls the repository so the profile does not leak into other tests.